In the Aztec editor's C# bindings, any handler attached to the backspace key event makes the key count as handled. The event args offer no way to say otherwise, so backspace never goes back to the editor. Two other event args classes also keep the values they were given where handlers cannot read them. Handlers should be able to decide whether an event is handled and to read the data that came with it.

Right now the backspace path builds a BackspaceKeyEventArgs with true, calls the handler and returns __e.Handled. Handled has only a getter, so once anything subscribes the Java side always gets true and the editor never deletes. The existing comment admits this. A second args class in the file holds handled, text, firedAfterTextChanged, selStart and selEnd but exposes only a read-only Handled. A third class stores widget and url in its constructor and exposes neither.

I'll give Handled a setter on both args classes instead of changing the starting value to false. Handlers that really handle the key keep today's result. With no subscriber the method still returns default(bool), so that path stays false. I'll add read-only getters for Text, FiredAfterTextChanged, SelStart, SelEnd, Widget and Url. These are nullable where the fields are, so handlers must allow for a null text, widget or url. I'll also rewrite the class summary and the comment in the backspace path to describe the new behaviour. Other args classes in the file probably have the same gaps and need a look.

A test should cover three cases for backspace: a handler that sets Handled to false makes the call return false, a handler that leaves it alone returns true, and no subscriber returns false. It should also check that the new getters return the values passed to each constructor.